Importing certain PDFs fails partway through. A page whose content stream draws the same image XObject more than once throws during import. A page whose /Resources entry is an indirect reference, rather than a dictionary written inline, also fails when its fonts are read. Both forms are valid PDF and other tools write them routinely, so such documents should import normally. A repeated image should simply be kept once.

In both image-collecting loops the code builds `objsOfInterest` by calling `Dictionary.Add` with the XObject name from each `DrawnImage` that `FindImages` returns. `Add` throws on a duplicate key, so any page that draws the same image twice aborts the import. The first loop's own comment says so. A per-name dictionary is still the right structure, because later code looks images up by `PdfName`. So I'll switch to indexer assignment: the image is kept once, and the size from the last draw wins. Keeping the first size, or a list of sizes per name, would also be possible. But last-wins is the simplest option and matches the new comment. I should also check whether anything downstream depends on a specific draw size when an image is drawn at several sizes. I haven't confirmed that.

The font-gathering method does `(PdfDictionary)kid.Get(PdfName.Resources)`. When /Resources is indirect, `Get` returns a reference, and the cast fails. Wrapping the call in `PdfReader.GetPdfObject` resolves references and passes direct objects through unchanged. The next line already does exactly this for /Font. This leaves one open point: a page with no /Resources at all. I'd need to check what `GetPdfObject` returns for null before relying on `resources`, though that case isn't what this task covers. Tests should use two fixtures. One page draws a single XObject twice at different sizes, and the test asserts it appears once with the last size. The other page has indirect /Resources, and the test asserts its fonts are found.